The backpack's sell flow has no test. Nothing checks that pressing the add button repeatedly stops at the amount actually held. Nothing checks that the shown gain matches the price, or that confirming pays the gold and removes the item. Nothing checks that the sell button is missing on a tab whose item can't be sold. A test covering these is wanted so regressions are caught.

The existing tests in this class use helpers like OpenBackpack, Run, Label and Show to drive the UI through scripted clicks and inspect labels. None of them exercise selling. I want one test that opens the backpack holding 3 of item 3005 and 1 of item 3037. It clicks btnSell, then presses btnAdd enough times to overshoot, and asserts that sellCountL reads 3 and gainL reads 300. That pins the cap at the held amount and a price of 100 each.

After btn_SellConfirm, the gold should rise by exactly 300 and GetItemAmount(3005) should be 0. The detail description should also fall back to the label key "k8354", probably an empty-selection text whose meaning I still need to check. Switching to tabs/2 should show item 3037's icon but no btnSell, so that item presumably can't be sold. No production code changes. The test only documents current behaviour.